When the common TestComplete tasks end in a non-Ok state, this unit and its sibling units close the files in the Jalralor working and template folders only for the Ko state. The cleanup should run for the None state instead, so files are closed in the intended case.

Right now, after the common tasks return a state other than Ok, the code checks whether that state equals EnuReadyState.Ko. If it does, it calls CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources), and returns the cleanup's state if that call is not Ok. Any other non-Ok state returns straight away with the files left open. The state that should trigger the cleanup is probably None, not Ko. I still need to confirm this against how CommonTasks sets its result.

The fix is to compare against EnuReadyState.None and leave the rest of the branch as it is. I won't widen the test to "any non-Ok", because the code clearly means only one state to force the close. The same Ko check appears in many sibling AU classes, such as AU4x6208, AU4x8603 and AU4x8813, so they all need the same change to stay consistent. Their comments name the state differently (Error, NOK, Closed and others), which is worth a look. A test should show three things: None closes the files, Ko returns with nothing closed, and a failed close returns the cleanup's state.